Several test files still carry "(Issue 20)" in their section comments, along with closing "--- Ende Issue 20 ---" markers. The issue reference means nothing to someone reading the tests later. The section headings should only describe what the tests cover, and the closing markers should go.

In this test class, the block of tests for project and worksheet jobs with a task created in the editor opens with a heading comment that contains "(Issue 20)". The block closes with "// --- Ende Issue 20 ---". Neither marker is used by the tests; they only record which issue the tests came from. I keep the descriptive part of the heading, "Projekt- und Aufgabenblatt-Jobs mit einer im Editor erstellten Aufgabe", and drop the issue number. I also delete the end marker and the blank line in front of it. Each heading already marks where a section starts, so an explicit end marker adds nothing once the issue label is gone.

I make the same edit in the other test files that use this pattern: the section on tasks created and edited in the editor, and the section on starting with a task file as an argument. That keeps the style consistent. These are comment-only edits and no test logic changes, so the existing tests should still compile and pass, and no new test is needed.